Redeeming a cash card can credit the same card twice. If two redeem requests for one card arrive close together, both pass the PIN check and both add funds to the user's ledger, so a single card pays out more than once. A card should credit a wallet at most once, and any request that loses the race should get back the message that the card has already been redeemed, with no ledger entry made.

Today, once oCC_Info.Pin matches oCC_Redeem.Pin, the method builds a CMT_USER_TRANS and calls ADD_USER_LEDGER straight away. The card's state comes from a read done earlier, so two concurrent requests can both see the card as redeemable and both credit it before either marks it used. The fix is to claim the card first with a single conditional update on tbl_CashCard. It sets [Status] to CC_SUCCESS_REDEEM only where Cashcard matches and [Status] is still PENDING, and ExecuteNonQuery tells me whether this request won. The database serialises the two updates, so only one of them changes the row. Re-checking the status in a separate select would leave the same gap open.

If the claim affects no rows, I set MSG_USER to "Cash card already been redeemed" and skip the ledger call, using an empty Ret_BIGINT_W instead. Its Result is probably zero by default, so the existing oRetBig.Result > 0 branch is skipped without restructuring the rest of the method. I still need to check that a later status update further down doesn't conflict with the new early status write. I also need to look at what happens to a claimed card if ADD_USER_LEDGER fails, since the card would then be marked redeemed with nothing credited. A test should fire two redeems of one pending card and check that there is exactly one ledger credit and that the second caller gets the already-redeemed message.